Rooms never drop their subscriptions to the game's static events, such as character upgrades, prestige-room upgrades, project start, fail and completion, and cutscene start and stop. After a room is destroyed, for example on a scene reload, these events still call back into the dead room and its UI. That can throw errors, and handlers pile up with every reload. The shared list of room controllers also keeps destroyed rooms. A destroyed room should stop receiving every one of these events and leave the shared room list, so a reloaded scene starts clean.

Right now Awake in RoomController subscribes to CharacterBoostController.onCharacterUpgrade and PrestigeRoomController.onPrestigeRoomUpgraded. The project and cutscene init helpers subscribe to the ProjectController and CutsceneController events. Nothing ever unsubscribes, and the doc comment on Awake even says so. Worse, the character-upgrade handler and both cutscene handlers are anonymous lambdas, so they cannot be removed even in principle. After a scene reload those lambdas still run, with roomUI and the BoxCollider lookup pointing at destroyed objects. I expect that to produce exceptions and a growing pile of stale handlers on each reload.

I'll turn the three lambdas into named private methods with the same bodies. The character-upgrade one keeps the CharacterState parameter so it matches the delegate. Then I'll add OnDestroy to remove every subscription the room makes. Named methods are one way to unsubscribe from a C# event cleanly. Keeping a delegate field would also work, but it reads worse and doesn't match how UpdateBasicInfoUI and the project handlers are already wired. OnDestroy also has to take the room out of the static roomControllers list. Otherwise the list keeps references to destroyed rooms after a reload. The new scene's rooms probably rely on that list starting empty, but where entries are added still needs a look to confirm.

On edge cases, removing a handler that was never added is a no-op for C# events, so OnDestroy is fine even if some subscription didn't happen. Unity calls OnDestroy only for objects that were active at some point, which lines up with Awake having run. The same problem exists across the codebase. RoomUI, CurrencyController, ProjectUIEffects, CharacterAI, ProjectController, RoomElementsWithPanic, the boost and prestige UI pieces, CoinPerSecondUI and RoomView all subscribe to static events. Each needs the same treatment, with lambdas converted to named methods first where needed, or the reload problem will just move elsewhere.

A test should load the scene, reload it, and then fire a character upgrade, a prestige upgrade, each project event and a cutscene start and stop. It should pin down that no missing-reference errors appear. It should also check that each handler runs once per live room, not once per room ever created, and that roomControllers holds exactly the rooms of the current scene.